An exit orifice given by a Cd, meaning an orifice at a pipe's end that discharges to a set back pressure, is solved with an incompressible CdA (2 rho dP)^0.5 loss. Its flow never stops at its sonic limit. When the back pressure falls well below critical, the flow keeps rising and it is never reported as choked. A spray of the same CdA already discharges by the compressible nozzle law and chokes at its sonic flow. An exit orifice by Cd should behave the same way, so that results and the choked flag are right for low exit pressures.

The element flow function that handles a junction's "CdA (for sonic choking)" caps the flow at mdot* computed from the upstream P0 and T0. It switches to the compressible nozzle law only for a SPRAY junction whose element is not under ElemLaw. In that branch it takes r = min(Pa, Pb)/P0, clamps r at the critical ratio (2/(k+1))^(k/(k-1)), and sets ElemChoked(e) when r falls below that ratio. An orifice takes the other path, and an exit orifice defined by Cd falls through with it.

JctChokeArea has a related gap. For an ORIFICE it returns the window's RestrictedAreaSqFt. For a spray with LossType 0 it returns RestrictionArea(j), the CdA its K stands for (A / K^0.5). An exit orifice by Cd should choke on that same CdA, not on the bare restricted area. So two changes are needed. First, widen the nozzle-law condition to include an ORIFICE whose JctNodeExit is greater than 0 and whose JOrifice.LossType is 0. Second, have JctChokeArea return RestrictionArea(j) for exactly that orifice, inside the shared ELBOW/GENCOMP/ORIFICE/SCREEN/VENTURI case and ahead of the generic return.

I could have added a separate orifice branch with its own discharge code. Reusing the spray path keeps one implementation of the nozzle law, and the orifice then behaves exactly like "the spray of the same CdA", which is how the existing test comment already describes it. The combined condition mixes OrElse/AndAlso with a trailing And Not ElemLaw(e). I will parenthesise the spray-or-exit-orifice part so that ElemLaw still excludes both cases.

Edge cases matter here. An in-line orifice, with JctNodeExit equal to 0, must keep its K-based loss and its RestrictedAreaSqFt choke area. An exit orifice given by K, with LossType not 0, also stays as it is. The doc comments on both functions should say that an exit orifice by Cd is treated like a spray. Other code that relies on the incompressible exit-orifice behaviour probably needs a look, for example code that reports K or PStagIn for the exit junction.

The existing test ExitOrificeByCdDischargesAsItsCdA pins the old incompressible numbers, so it has to move to the nozzle-law values: mdot 0.111892 lbm/s and inlet 17.9889 psia. I also want a new test for an exit orifice of Cd 0.7 and 0.5 in² discharging to 101.325 kPa, which should give 0.114110 lbm/s at P0 17.9102 psia and not be choked. When its back pressure is lowered in the window to 50 kPa, r drops to 0.4275, below the critical 0.5283. The flow should then stop at its sonic value of 0.137449 lbm/s at 16.9653 psia, and JctResults(j).Choked should be true.